In GameUtility.CheckAchievementForBuildingUpgrade, the local variable holding the crafting-building meta table is misspelled as crafttBuildngTable. The typo makes the code harder to read and search. It should get a correctly spelled name, and behaviour must not change.

CheckAchievementForBuildingUpgrade fetches the "buildings" meta table from GetMetaManager(), casts it to EvbeDor.MetaTable<MCraftingBuilding>, and stores it in a local named crafttBuildngTable. The local is then null-checked, its data count is checked to be greater than zero, and its data entries are walked to look up the player's CraftingBuilding for each one. The name has a doubled "t" and is missing an "i". That makes it awkward to grep for and looks sloppy next to the correctly spelled types around it.

I'm renaming it to craftBuildingTable at its declaration, in the null/count condition, and in the foreach. It is a method-local, so nothing outside this method can refer to it. No other file needs to change. The cast, the "buildings" key, the conditions and the loop body all stay as they are, so behaviour is identical. No new test is needed beyond the build compiling. I'll also check that no other use of the old spelling is left further down in the method.